The package writer's code for building image and Lan entries uses local names that do not match what the values hold. The header bytes and payload are called "kdEntry" and "kdData", the Lan trailer is "favTrailer", and the compression helper's output list is "tmp". In the ZLIB path, the two offsets passed to the compression header have names that do not describe them. This makes the entry layout hard to follow and easy to get wrong when editing. I want the names to describe the data, with the written package bytes staying exactly the same.

Today the writer handles two kinds of items. For the first kind, it splits the bytes from `item.GetData()` into a fixed-size header of `entrySize` bytes and the rest. It calls `compressEntry` on the rest and then appends a compression header (when one is produced), the entry header and the data to `pkgEntry`. For `Lan` items it does the same, with the header size taken from `PackageReader.LanHeader`. It also reads a `PackageReader.LanTrailer` from the end of the data and, if the version and size match, keeps `TrailerLength` bytes as a separate trailer. The logic works. The names are the problem: "kdEntry", "kdData" and "favTrailer" do not say what the arrays hold, and in `compressEntry` the list parameter is called `tmp` even though it is the entry being built, not scratch space.

The most misleading part is the ZLIB branch of `compressEntry`. It computes two values and passes them to the `CompHeader` constructor. One is the size of `CompHeader` plus `entSize`, which is where the compressed data begins once the compression header and entry header are in front of it. That value is named `headerOffset`. The other is just the size of `CompHeader`, named `blockSize`, although it has nothing to do with block sizing. Anyone reading this would likely assume the two are swapped or wrong. I'll rename the first to `dataOffset` and the second to `headerOffset`. That should match what the constructor's first and fifth parameters mean, but I still need to check the `CompHeader` definition to confirm its field names agree.

I'm keeping this a pure rename. The `CompHeader` arguments could be reordered or the struct fields renamed instead, but that reaches into a type used elsewhere and risks changing the byte layout. Local names can't affect output, so the package stays byte-identical. I'm also not touching the arithmetic, the CRC bytes written into the last four bytes, the fixed `10000` argument, or the `0x78 0x01` prefix.

For the new names: `entryHeader` works for both branches because each holds the leading `entrySize` bytes. `imageData` fits the first branch's payload, and `lanData` already exists in the Lan branch, so the two stay parallel. `lanTrailer` replaces `favTrailer`. Because the `Lan` branch declares its own `entryHeader` inside its own block, it doesn't collide with the other branch's variable. Renaming `tmp` to `pkgEntry` in `compressEntry` is only a parameter name. Callers pass by position with `ref`, so no call site changes.

There are no behaviour edge cases, since nothing executes differently. The thing to watch for is a missed occurrence. In the Lan branch, all three `Array.Copy` calls and the `AddRange` on the header need the new name, or it won't compile. The compiler catches any leftover use of the old names. What it won't catch is swapping `dataOffset` and `headerOffset` at the constructor call, so I'll check that the value including `entSize` still goes first and the plain `CompHeader` size still goes fifth.

A test should show that the output is unchanged. Build a package with one image item and one `Lan` item, with and without a valid trailer and with ZLIB compression on. Compare the resulting bytes to output captured before the rename, or read the package back with `PackageReader` and check the headers, data offsets and payloads round-trip. Checking the `CompHeader` offset fields directly pins down the renamed values.